In the channel grid handlers, the caught exception is named `x`. The lambdas passed to `ModifyAsync` in the same methods also use `x`, so readers have to stop and work out which `x` is meant. The exception variables should get a clearer, distinct name in every catch block. Behaviour must not change: the same dialogs, the same messages, and the same cell reset on failure.

In the name and topic update paths, the code calls `channel.ModifyAsync(x => x.Name = name)` and `channel.ModifyAsync(x => x.Topic = topic)`. Any failure is caught as `Exception x`, and `x.Message` is passed to `Static.Rep` for the dialog text. C# accepts this because the lambda parameter's scope ends before the catch clause. Still, the same letter stands for a properties object in one place and an exception in the next, which makes the code harder to read. The two `IndexOutOfRangeException x` handlers around `DgvControl_CellContentClick` and the cell-toggle code follow the same habit, so I want them to match.

I rename the catch variable to `ex` in all four places and update each `x.Message` to `ex.Message`. I leave the lambda parameters as they are, since `x` is the usual short name for a modify callback and changing it would only spread the edit further. This is a pure rename. The dialog calls, the `TextChannelNameError` and `TextChannelTopicError` formats, and the `cell.Value` restores all stay the same. There is no logic here for a test to pin down. Building the project is enough to confirm that no reference to `x` inside a catch body was missed.